In Recursive check mode, re-adding a checked node next to an indeterminate sibling wrongly makes the parent checked. For example, A2 is removed and re-added beside a partly checked A1. The parent should stay indeterminate, as it already does when a child changes state.

This method recomputes a node's IsChecked from its ChildNodes. It looks only for children that are explicitly false or explicitly true. A null child counts as neither, so when children are added or re-added, the parent ends up true whenever no false child is present. One indeterminate child plus one checked child therefore gives true, even though the upward walk that runs when a user checks a node treats an indeterminate child as making the parent indeterminate. That is the inconsistency to fix.

I'll make any child with no value force the parent to null. I'll keep the existing mixed-true/false case and the false and true fallbacks unchanged, and rewrite the comment to match. The no-children case still yields true. A test should build A with children A1 (holding A1x and A1y) and A2. It checks A1x and A2, confirms that A1 and A are null, then removes and re-adds A2 and asserts that A stays null.